The study test helper hangs or fails unpredictably. The app's service calls block until their completion arrives, but the client posts that completion to the caller's synchronization context. In a test that context is xunit's, which may need the very thread that is blocked. A failed start or login leaves the study's state and temporary home behind, and an exception thrown from the async void login disappears, so the "no main view" failure gives no cause. Study setup should behave as it does on the device's main thread, clean up fully on failure and on dispose, and report why a login failed.

Right now the Study constructor points HOME at a fresh temp directory and sets the current project. It leaves the thread's SynchronizationContext alone, which under xunit is xunit's own context. Start then calls Synchronization.SynchronizeLanguages, and LogIn runs LoginViewModel.LoginCommand and waits up to two minutes for "ShowMainView". Both paths go through the app's service client. Those calls block until they complete, and the client posts the completion back to the captured context. If that context can only run on the thread that is blocked, the wait never ends. The static constructor also calls Looper.PrepareMainLooper, which probably installs a looper-based context on whatever test thread first touches Study, and no one runs that looper.

On the device the program's main thread has no such context, so I make the test match it. The constructor clears the context with SetSynchronizationContext(null). In the static constructor I save the current context before PrepareMainLooper and put it back afterwards. The thread keeps whatever it had before and never gets a looper context that never pumps. I could make each service call use ConfigureAwait(false) in app code instead, but that would touch production code for the tests' sake. Clearing the context in the test harness is narrower. Dispose has to undo this, so I save SynchronizationContext.Current in a field when the Study is created and restore it in Dispose. Nothing from one test then leaks into the next test on the same thread.

LogIn is async void, so an exception inside it goes to the current context's Post. With no context it would land on the thread pool and might take down the process. Either way the assertion message says only "no main view". For the duration of Execute I install a small context that runs posted callbacks on the thread pool and records the first exception. I clear it straight after Execute so the wait itself runs with no context. The failure message then adds that error next to login.LogInError. The finally block clears the context again in case Execute throws, and it unsubscribes from MessagingCenter as before. Now that the hang is gone, two minutes is longer than needed, so I cut the wait to 60 seconds.

Start and LogIn could leave a half-built Study behind when an assertion fails, because the caller never gets the object to dispose. In that case the project stays set, HOME stays redirected and the context stays cleared. I put the shared shape in one private helper that runs the preparation and disposes the study on any exception before rethrowing. LogIn calls Start, so a failure in language synchronisation is already cleaned up inside Start.

Dispose also gets rid of the temp home. I keep its path in a field set at construction instead of building it inline, and I delete it recursively if it exists, after resetting the project and TestHome. If the constructor fails before anything is created, the directory may not exist, so I check for it first. Async work that posts after the login context is swapped out still runs on the pool, and the first error is kept.

The tests to pin this down are the new Fortitude and Persuade timeline tests and the Measure language-choice test, all of which go through Study.Start or Study.LogIn. They should finish well inside the timeout without hanging. Running them one after another on the same thread checks that the context and temp directories are restored and cleaned between studies.